The dev seed that populates payment methods has to match how the payment method's overtender setting is now typed. At present the seed writes CASH, CARD and MULTI CURRENCY with decimal overtender values (2m, 0m, 2m). Once the property no longer takes a decimal, the dev seed stops compiling and Dev mode cannot bootstrap a database. I want the seed to keep producing the same three payment methods with the same overtender values (2, 0 and 2) and every other flag unchanged, so that Dev-mode bootstrapping keeps working.

DevSeed adds three PaymentMethod rows: CASH, CARD and MULTI CURRENCY. It sets Overtender with decimal literals, 2m for cash and multi currency and 0m for card. Alongside that it sets AllowReturn, DefaultFunction and the four drawer-operation flags. The comment above the block explains why card is excluded from the starting, add and remove drawer operations but still allowed for the closing amount. That behaviour must stay exactly as it is.

The need comes from the Overtender property on the entity. Its type is probably moving away from decimal, likely to a whole-number type. The `m` suffix does not convert implicitly to int or double, so the seed would fail to build. The simplest fix is plain integer literals. An integer literal still converts implicitly if the type stays decimal, so this form is safe whichever way the entity settles. Casting or wrapping the values would only add noise. The values stay 2, 0 and 2, and nothing else in the initializers changes. The count logged after SaveChangesAsync remains 3.

I still need to check the entity definition, the model snapshot and the migration around AddStorePaymentMethods. Their column type for Overtender should agree with the new property type. Any code that reads Overtender, such as tender validation, should be checked too, because it probably does arithmetic with decimal amounts. A Dev-mode test should confirm that the bootstrap seeds three payment methods and that CASH reads back with an overtender of 2 and CARD with 0.